The tests written for the rank-board and arena-robot fixes sit as standalone tests, apart from the tests that already cover each job. The arena robot test is the worst case. It reaches into a private static field of PRankServer by reflection and imitates a server restart by hand, so it is brittle and hard to read. I want each check to live in the existing test for its area, so the suite stays organised by job. The fact that a robot on the PvP board shows a name and a level above zero must still be checked.

This file groups the GetRankList tests. Beside the board-reading test, it holds a robot test. That test creates one robot and reads the PvP board through the client. It finds the entry keyed (1, -1) and asserts a non-null name and a positive level. It then runs the whole load path on the server and reads the board again. To do that it clears RankList, _pvpInfos, _petPvpInfos and, through GetField on the non-public _allServersPlayerRanks, a private dictionary, before it reloads everything. The reflection ties the test to a private field name, and the hand-built restart is easy to get out of step with the real one.

The simpler route is to move the name-and-level check into the existing PvP ranking test. That test already holds a robot key and reads PRankServer.Alloc(1).Rankings[RankType.PVP].RankList. It asserts only that the robot is on the board, so I can change that to a Single lookup and check name and level there. I then delete this test, trim the summary comment, and drop the System.Collections and System.Reflection usings.

I am making the same kind of move in other files. The furniture top-level check, the gym wheel fame check and the reborn refund check each go into their existing tests. One thing I lose is the re-read after a reload from storage. The moved check reads the live board only, so it does not cover that path. Some other test probably should cover that reload, and that still needs a look.